The room grid maker class has noisy, redundant casts: one where the camera reference is passed to Vectrosity's user camera setup, and the explicit float casts in the 0–255 color conversion. This is a cleanup for readability, and behaviour must stay exactly the same.

Right now the grid setup casts MyCamera to Component before calling GetComponent<Camera>() and hands the result to VectorLine.SetUserCamera. The cast is probably redundant, because MyCamera's declared type likely already exposes GetComponent. I still need to check that declaration. If it is an interface or some non-Component type, the cast is required and has to stay. ConvertColor casts each int channel to float before dividing by 255f. C# already promotes an int to float when the other operand is a float, so dropping the casts gives the same values. 128 still comes out at about 0.502.

I am not changing the behaviour, including the null check on MyCamera and its else branch. The other files being tidied in the same pass need the same care: only drop a cast when the static type already supports the call. A test should check that ConvertColor returns the same values at 0, 128 and 255, and that grids still pick up the camera.